GetScale on a Matrix4x4 returns the wrong scale whenever the upper-left 3x3 includes a rotation. For example, a quarter turn about z scaled by (2, 3, 1) does not come back as (2, 3, 1). It should return the per-axis scale the matrix actually applies.

Right now GetScale takes the length of each row of the upper-left 3x3: (m00, m01, m02), then (m10, m11, m12), then (m20, m21, m22). In Unity's column-vector convention, each column holds a transformed basis axis, and the x scale is the length of the first column. With a pure diagonal, rows and columns are the same, which is why the doc example of 2, 3, 4 still works. Once a rotation mixes the axes, the row lengths no longer match. For the quarter turn with m01 = -3 and m10 = 2, the rows give (3, 2, 1) instead of (2, 3, 1).

The fix is to take the column lengths, (m00, m10, m20) and so on, and to change the summary to say columns. The diagonal example stays valid, and translation is still ignored. A negative scale still reads as positive, but that is outside this fix. Callers of GetScale probably deserve a look to check none of them compensated for the old result. A test should feed in the rotated, non-uniformly scaled matrix and expect (2, 3, 1).